The template enum and the service interface in the shared code now carry AskMayo names (AskMayoTemplate, IAskMayoService). The Android screens still refer to the old JalteVex names, so they are out of step and will stop building once the old names go. The Android template screens should use the new names directly and keep choosing the same templates as before. While touching the dispatch, an asset whose template is marked as a message should show the message screen even when it has no message object attached, as the other asset kinds already do.

Today the Android fragment that drives the question flow refers to JalteVexTemplate in every place it touches templates. It resets askMayoManager.CurrentTemplate to None on setup, picks a template in SetNextTemplate, and has each Set…Template method record which template it just placed in templateContainerLayout, except that the message screen records Standard. The form screen does the same in its own SetNextTemplate. When it gathers question_results, it branches on assetsList[i].Template being Standard or QuestionValue.

In the shared code, the enum is now AskMayoTemplate, in the CrossCarrier.JalteVex namespace, and the service interface is IAskMayoService. The shared files keep building through per-file using aliases that map JalteVexTemplate and IJalteVexService to the new types. The workbox manager's field is already declared as IAskMayoService. Those aliases only work inside the files that declare them, so every Android reference to JalteVexTemplate has to move to AskMayoTemplate.

I could add the same alias at the top of the Android files and leave the rest alone. That would compile, but it keeps the old name alive in code that has no reason to know about it, and the aliases in the shared files look like a stopgap that should shrink over time. A plain rename to AskMayoTemplate in the Android code is mechanical and easy to review. It also leaves nothing to clean up later. The member names are unchanged: None, SymptomList, MemberSelection, AgeGenderSelection, Standard, QuestionValue, Form and Recommendation. So every comparison and assignment should behave exactly as before.

The one change in behaviour is the last branch of SetNextTemplate. The Standard, QuestionValue, Form and Recommendation branches accept either a populated AssetObject_… or a matching Template value, but the message branch only checks AssetObject_Message != null. An asset tagged with the message template and no message object falls through every branch, and no view is added, which leaves the screen empty. I want that branch to also accept Template == AskMayoTemplate.Message, so it matches the others. That relies on AskMayoTemplate having a Message member, which I need to confirm in the enum definition. The order of the branches still matters. Message stays last, so an asset with a message object and a Standard template still goes to the standard template, exactly as now. I also need to check that SetMessageTemplate and the message view can cope with an asset whose AssetObject_Message is null, because that case can now reach it.

Beyond this fragment and the form screen, I need to search the Android project for any other use of JalteVexTemplate or IJalteVexService. That includes activities that read amManager.CurrentTemplate and the template view classes. Anything I miss will only show up as a build error, so a full rebuild of the Android head is the first check. The shared-code aliases can stay for now. They do not affect the Android side.

For tests, the rename mostly needs a clean build. The routing deserves a focused check. For each template value, SetNextTemplate should add the expected view and set CurrentTemplate to the expected member, and a Message-tagged asset with a null message object should now reach the message template rather than being dropped. On the form screen, collecting answers should still key question_results by the standard or value question id, depending on each asset's Template.